In the chat/SMS history list, outgoing entries sent by the current user disappear when they have no member list: a null Member throws during row building, and the surrounding catch silently drops the entry. Such entries should still be shown, displayed like entries with no recipients.

When building a row, the code checks whether iSMSInfo.UserId equals UserInfo.USER_ID to decide if the entry is outgoing. In that branch it calls iSMSInfo.Member.Count() with no null guard, even though a null check appears earlier in the method. A null Member throws there, and the catch drops the whole entry, so the user never sees their own message. The same unguarded Count() call appears again later, where it picks the thumbnail image, so guarding only the first call would still throw.

I treat a null Member as an empty list at both call sites, so memberInfo becomes "" and the thumbnail falls back to userImage. I prefer this to normalising Member when the data is loaded, because it keeps the change local and matches the existing empty-list path. A test should pass an outgoing entry with a null Member and check that the row is still created with empty UserView and the user's own image.